The Admin-area controllers, including the operation-log one, are written against ASP.NET Core MVC. The site now runs on classic ASP.NET MVC (System.Web), so they need to compile and behave there, without relying on Core-only namespaces or on unused Util and Application imports.

This controller is in Dradatec.Information.WebUI.Admin.Controllers. It imports Microsoft.AspNetCore.Http, Mvc and Authorization, along with Util.Domains, Util.Cacheings, Util.Application and Dradatec.Application.Entitys. It also pulls in the whole Dradatec.Information.Services.Dtos.MisLogService namespace for its query input. Under System.Web those Core namespaces will not resolve. The other imports appear to be left over, but I should still confirm that nothing in the class body needs them. I'll switch to System.Web.Mvc and keep Services, Entitys, WebBasics, Application and Util.

The body probably refers to its query type as FindListInput, while the DTO is named FindPageListInput. Rather than rename every use, I'll alias FindListInput to Dradatec.Information.Services.Dtos.MisLogService.FindPageListInput, and that also drops the broad namespace import. The sibling controllers need the same import cleanup. The home controller also changes some logic: Request.Url.Authority, Cookies[...]?.Value, and UserName/LoginIp. The real check is that the whole Admin area builds and that the log list action still binds its query parameters.